When a message with several values is parsed without consuming the caller's byte list, every value comes out the same, decoded from the bytes at the start of the list. Each value should be decoded from its own position in turn, and the caller's list should be left untouched.

Inside the loop over value_types, each value is read with aBravilixDataType.FromBytes(list, remove_data, value_type). With remove_data true, each read consumes bytes, so later values advance. With remove_data false, nothing advances, so every value decodes from the list head. That head probably still holds the leading bytes that the remove_data path has already stripped, which GetMinLength() seems to measure. So the values are wrong as well as duplicated. I could thread a running offset through, but FromBytes works by consuming. The simpler fix is to give it a list it may consume. When remove_data is true that is the list itself, as before. When false it is a copy from GetMinLength() onward. Either way FromBytes is always called with true.

GetRange throws if the list is shorter than GetMinLength(). Whether an earlier length check rules that out still needs a look. A test should parse a message with two or more distinct values with remove_data false. It should check that each value is correct and that the caller's list keeps its length and contents. The same input with remove_data true should give the same values as it does today.